Several internal names in the client library are misspelled or too vague to read easily. The method that hands a handle over on StateServerHandle is spelled "Detatch", a partitioner field is spelled "_partions", and some locals carry names like "newHandle", "local", "old" or "release2" that hide their role. Clean up the spelling and naming across these spots without changing any behaviour.

In this async file, two call sites use `Handle.Detatch()` to fill `_detachedInnerHandle` once, and the call is guarded so the detach happens only the first time. Dispose later takes that handle back with `Interlocked.Exchange` into a local called `newHandle`. The local isn't new at all. It is the detached handle being returned to `HandlePool` unless its `AsyncContextId` equals `UInt32.MaxValue`. I'll rename the method on StateServerHandle to `Detach`, which also fixes the doc comment that mentions it, and update both call sites here. I'll rename the local to `detachedHandle` so it lines up with the field it comes from.

I'm keeping this a pure rename. The exchange-to-null, the MaxValue guard and the fallback that disposes when detach returns null all stay exactly as they are. `Detach` is internal, so callers outside this assembly are probably unaffected, but I still need to search the whole solution for any other uses of `Detatch`. In the same pass I'll fix `_partions` in the striping partitioner and give clearer names to the locals in the event add/remove loops and to the second lock-taken flag in the pool release path. No new test is needed. The existing tests for handle release and deregistration should pass unchanged once everything compiles.